Authorize requests going through the Mexico EFT integration are handled as cancellations today. Every operation other than Sale falls into the cancellation path, so an authorization never reaches the card terminal as a charge. Authorize should follow the same flow as Sale: set up the URL, check the pinpad error, and read the merchant card data. Right now pre-authorizations are silently turned into cancellation calls.

The processing method branches on `request.Operation == EftOperationType.Sale`. That branch sets the URL on `cpIntegraEMV` through `dbgSetUrl` and checks that `chkPp_CdError` is empty. It then checks Sale a second time before calling `dbgGetMerchantBanda` with band type "11". Everything else goes to the `else` branch, which strips "-" and "," from the amount and calls `sndCancelacion` with `AuthTransId` and `AuthOrderId`. Authorize is not Sale, so it ends up as a cancellation. It has no original transaction to reverse, so this is plainly wrong.

The smallest fix is to let Authorize into both Sale checks, the outer one and the inner one. If I only widened the outer check, an Authorize would set up the URL and pass the pinpad check but then skip the inner block and send nothing. I also need to update the comment on the `else` branch so it still describes correctly what lands in cancellation. Whether the sale-send code inside the inner block tells the processor it is an authorization and not a capture still needs a look. The same goes for how the response is mapped back for Authorize. A test should confirm that Authorize reaches `dbgGetMerchantBanda` and never calls `sndCancelacion`. It should also confirm that refunds or voids still go to cancellation with the amount sign removed.